Several public members of the shared controller class have misspelled or misleading names. One is m_sRecvieMsg, which is the tracker message string. Another is sCalbrationDll, the native library constant. There is also m_bErrHintChaned. The min/max pixel fields carry a "d" (double) prefix even though they are ints, and a local scale factor is named nSacleFactor even though it is a double. These names make the code harder to search and read, and they push the same mistakes into callers and tests. The members should be spelled correctly and follow the project's type-prefix convention. Behaviour must not change.

The controller class keeps a lot of public state that other forms and the test project reach through Program.m_ctrl. A few of those names are wrong in ways that matter. m_sRecvieMsg holds the incoming tracker JSON that getPoseAndSave splits on "},{". The constant sCalbrationDll names the native library used by every DllImport in the class: Calibration, camAxisToUE4, camAxisToUE5, camAxisToUE5_ExportxN and camAxisToAximmetry. m_bErrHintChaned is a boolean flag. None of these is a logic bug, but anyone who searches for "Receive" or "Calibration" will miss them.

The prefix problem is subtler and more misleading. The class uses a Hungarian-style prefix: m_n for ints, m_d for doubles, m_b for bools and m_s for strings. m_dMaxPixelVal and m_dMinPixelVal are declared as int, with initial values 0 and 10000. Yet the "d" suggests a double, and the code next to them has m_dAvgBlurTotal and m_dStdDeviation, which really are doubles. A reader could reasonably expect fractional values or float division from them. The division (max - min) / 2 in the chart code is integer division. The names m_nMaxPixelVal and m_nMinPixelVal state the type honestly. Inside the chessboard routine there is the opposite mismatch: nSacleFactorH and nSacleFactorW are doubles computed as m_nDisplayResolutionH / 480.0 and m_nDisplayResolutionW / 640.0. They should become dScaleFactorH and dScaleFactorW, which also fixes the spelling.

I am renaming rather than adding correctly named aliases or properties that forward to the old fields. Forwarding members would double the public surface and keep the misspellings alive in autocomplete. These are plain fields inside one solution, not a published API, so a clean rename is cheaper. The DLL constant is private to the class. Renaming it changes nothing in the marshalling, because the string value "VTN_CamTrackCalib_InterfaceCS", each EntryPoint and CallingConvention.Cdecl all stay exactly as they are. I need to keep it that way, since the native entry points depend on cdecl.

The real work is at the use sites. The clarity checks compare the max against 100 and the min against 130 or 65. They are reset to 0 and 10000 before each pass, updated in the blur counting loops, and logged through FormatLine. The DortaRen chart form resets and updates the extremes, computes nMiddleVal, and shows them in m_txtMaxBlur and m_txtMinBlur. getPoseAndSave reads m_sReceiveMsg, and the pose-saving test assigns it. Each of these must switch to the new names in the same step, or the build breaks. That is actually useful: the compiler will list every missed reference. Any reflection, designer-generated code or serialized settings that use these names as strings would not be caught that way. That still needs a grep across the solution. m_bErrHintChanged and the local scale factors probably have fewer references, but I will check them with the same search.

Edge cases are few, since the types and values stay the same. The min still starts at 10000 so the first sample replaces it, and the max still starts at 0. The thresholds stay untouched. The chessboard size calculation multiplies the same pixel gaps, including the +4 on the vertical gap, by the same scale factors.

For testing, the existing pose test that sets m_sReceiveMsg and asserts getPoseAndSave returns true is the main guard for the message field. The clarity checks deserve a test that feeds images whose extremes land on each side of the thresholds. It should assert return codes 5 and 4 and check that the reset happens between calls. A successful build of every project that references Program.m_ctrl pins down the rest.